When secure lockdown is enabled with background apps configured, one entry that cannot be started currently stops the whole startup. The apps listed after it never run, and the failure is not recorded anywhere. Each entry that fails to start should instead be logged to the event log, naming the entry's program, and the remaining background apps should still start.

Today the loop over BckgrndApps in the lockdown code splits each entry on '|' and calls StartProgram directly. If the program path does not exist, StartProgram probably throws. Nothing catches the exception there, so later entries are skipped and the failure is lost. The timer helper already writes exceptions to the event log under "Secure Lockdown". I'll move that call into a small static logError helper and use it in both places. In the loop I'll wrap each StartProgram call in its own try/catch and log the program path, a colon and the exception message. Catching per entry, rather than around the whole loop, lets one bad entry fail on its own while the rest still start.

The test should put a missing path first, as "missing||", and a good program after it. It should check that the good program still starts with its arguments, and that the local event log under MONO_EVENTLOG_TYPE contains "Source: Secure Lockdown" and the missing path followed by ": ". It should also check stderr for "system keys blocked", so that lockdown still gets past this step, and reset the environment variable in a finally block.